Two menu flows misbehave. The coin achievement's progress text reads "0 / 0" when the target is "0 / 1,000". After the username step, the character selection screen's select button does not take the player on to level selection. Players should always see the real target and be able to continue.

The social tests already show that opening achievements lists "[achievement_coin 1]" with "0 / 1,000". They also show that after the username step the player lands on CharacterSelectionController. Neither test checks the two faults. A stray "0 / 0" progress string can render next to the correct one, and nothing shows that onCharSelectButtonClicked actually moves on. The fix probably belongs in the achievement progress formatting and in the character selection flow reached after registration, not in the tests. Which code is at fault still needs a look.

To pin the behaviour down, I assert that the achievements screen does not contain "0 / 0", alongside the existing "0 / 1,000" check. At the end of the registration test, I tap onCharSelectButtonClicked with a 4-second settle and assert that EconMenu.Current is LevelSelectionController. This matches how the run-ads test goes from character selection to level selection. The same broader pass also tightens the menu, store, econ and run tests.